The save-basket dialog closes with a true result even when saving fails or throws, and a failed save still leaves the new name on the caller's basket. The dialog should stay open after a failure, and the basket should keep its previous name.

Today the handler assigns txtName.Text to _basketSave.Name and then calls _core.SaveBasket. If the result's Status is false, it shows the Error in a message box. If an exception is thrown, it shows ex.Message. In both cases control then falls through to DialogResult = true. So the caller treats a failed save as a success and closes the dialog. It also sees a basket carrying a name that was never saved. The comments even describe this fall-through behaviour.

I'll keep the name on the caller's basket before the save, since SaveBasket probably reads it from the object, so I won't switch to passing a copy. I'll record the old name first and put it back when Status is false. I'll also return early from both the failure branch and the catch block, so only a successful save reaches DialogResult = true. The catch path does not restore the name. Whether SaveBasket can throw after the name is set still needs a look. The two comments need updating to match. A test should check that a failed save leaves the dialog open and keeps the original name, and that a successful save closes it with true.